The security-check minigame's code is noisy. Unity types such as PlayerPrefs, Random and WaitForSeconds are fully qualified with UnityEngine everywhere, there is an empty constructor that does nothing, and the queue-filling loop uses a throwaway name for the traveller it picks. This makes the class harder to read and inconsistent with the cleanup going on in other scripts. I want it tidied so it reads plainly, while gameplay, random spawning, queue timing and the stored "all levels perfect" achievement progress behave exactly as they do today.

Right now SEC_Game writes UnityEngine.PlayerPrefs, UnityEngine.Random and UnityEngine.WaitForSeconds in full at every call site. That covers the loop in Start that reads the per-level perfect flags, the write when a level finishes perfectly, the re-read after a wrong drop, the queue-filling coroutine, PlayWalking, and the three random picks in SpawnObject. It also declares a public parameterless constructor that only chains to base() and has an empty body. None of this is wrong, but it is clutter, and the same kind of tidying is happening in other scripts in the project. HomeClouds drops UnityEngine.Random, InfoLock drops UnityEngine.Vector3, and a few ternaries that return true/false are being simplified.

The empty constructor can go outright. The compiler supplies an identical implicit parameterless constructor that calls the base one, so construction does not change. Game is probably a MonoBehaviour-derived type, in which case Unity creates the object itself and an explicit constructor was never a useful place for logic anyway. Setup stays in Start, where the PlayerPrefs flags are loaded before base.Start().

For the qualified names, I prefer dropping the prefix over alternatives like a using alias (for example aliasing Random). An alias would add a line of indirection for no gain when the whole namespace is already in use. The one real risk is Random. If the file also imports System, an unqualified Random becomes ambiguous between UnityEngine.Random and System.Random and the file will not compile. So I need to check the using list at the top of the file. It needs UnityEngine, and it must not pull in System unless I resolve that clash. The IEnumerator coroutines mean System.Collections is there, which is fine. PlayerPrefs and WaitForSeconds only need UnityEngine. Random.Range with int arguments keeps its exclusive upper bound, so the picks over person.Count, activePerson.items.Count, otherItems.Count and funItems.Count still cover exactly the same indices.

In the queue loop I will rename tmp to a name that says what it is, a traveller picked from person. The logic stays as it is. It picks at random, skips anyone already isInLine, calls init with the current queue length, adds the traveller to the queue and resets the counter. When the counter reaches 10 it waits 2 seconds via WaitForSeconds before resetting. The comments above that loop and in SpawnObject describe the behaviour and still hold, including the note that a duplicate pick retries. I am not touching that retry behaviour here, since this is purely a readability pass.

The achievement path needs care only in that the key must not change. PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX plus the level index is still what Start reads, what the perfect-finish branch writes as 1, and what the wrong-drop branch re-reads. Players who already have stored flags keep their progress across sessions, which is what lets SEC_ALL_PERFECT span several sessions.

To verify, the main check is that the project compiles with no ambiguous Random reference. After that, a quick play-through should confirm unchanged behaviour. Travellers should still fill the queue with the 2-second back-off when the random picks keep landing on busy people, and the walking sound should still play after the short delay. Items should still spawn from the owned, other and fun pools. A level finished perfectly should still persist its flag and survive a restart, and a wrong drop should still fall back to the stored flag, not clear it.